The combo tree view draws its text only in checkbox mode. In single-selection mode the box looks empty or unpainted, even after an item is picked. The selected item's text should show in single mode just as the ticked list does in checkbox mode.

VpComboTreeView_DrawItem does all its painting inside the checkbox-mode branch. There it builds a comma-joined string of the ticked leaves and draws it with the text's trailing commas trimmed. Since the control is probably owner-drawn, nothing else paints the text when checkbox mode is off. In single mode the handler does nothing and the picked item stays invisible.

I am adding an else branch that runs only when e.Index >= 0. An index of -1 means there is no item to draw, and indexing Items with it would throw. In that branch I call e.DrawBackground so the highlight and background are right, then draw GetItemText(Items[e.Index]) in the control's Font and ForeColor within e.Bounds. I use GetItemText rather than ToString so any DisplayMember setting is respected. A test should check that single mode shows the selected item's text and that an index of -1 draws nothing without throwing.